The payment form's totals code is hard to read because the controls behind each amount have names unrelated to their meaning, suggesting VAT, quantity or a print range when they hold discounts and tender types. Give them names matching their contents without changing any totals.

Today the amount due is ceLogFullSum minus ceLogVatSum, logFullSum and ceOFSum. The amount paid is the sum of logWatiSum, logDistSum, rlTranPrintFrom, logQtyCalcEdit and amountCalcEdit, and the change is paid minus due. The surrounding code shows what these fields really are. The percent handlers treat logFullSum as the discount amount and ceLogVatSum as a line discount subtracted from the base. A positive amountCalcEdit reveals the credit end-date panels. So these are a line discount, a discount, and cash, card, QPay, transfer and credit amounts. Related flags and strings such as discountBaseLessVat mislead the same way. Comments alone would not fix this, since readers still meet the wrong names everywhere else.

I am renaming, not changing behaviour. The arithmetic and its order of operations stay identical. The control names also appear in the designer code, probably in event wiring, and in tests that look controls up by name string, so all of these have to move together. Tests should still pin down the same due, paid and change values. For example, a 30000 sale with 35000 cash should give a change of 5000, and the step sequence through each field should yield unchanged totals.